The Mesh class and the code around it are full of misspelled and unclear identifiers. The triangle sink field drops a letter, the geometry list is pluralised wrongly, and the point-to-triangle distance helper in MathTools is called "ClosesDist…" rather than "ClosestDist…". In RayIntersectsTriangle, the barycentric coordinate is held in a variable named "sur" instead of u, next to one called v_v. These names make the code harder to search and to check against the Möller–Trumbore write-up. I want them spelled properly and named for what they hold, with no change in behaviour.

Mesh holds a DumpTriangle named mDumTriangle and a list of Geometry named _Geometrys. The constructor reuses the one DumpTriangle for every fragment. For each fragment it copies in the local-to-world matrix, calls GenerateSimplePrimitives, and then adds a MinimumBox geometry to the list. The box-building loop later walks that list. IsInSide walks mDumTriangle.Faces three indices at a time. It counts ray crossings and calls MathTools.ClosesDistOnTriangle, returning true early when the distance is under tol. None of this logic is wrong. The names are the problem: they are misspelled, so a search for "Dump" or "Geometries" misses them. The public helper's typo also spreads into every caller and into the tests.

In RayIntersectsTriangle the code follows Möller–Trumbore. It computes e1, e2 and the determinant a, then f = 1/a. The vector from v0 to the origin is called v_v, and the first barycentric coordinate is stored in "sur". The Chinese comment right next to it already calls it 重心坐标u, so the variable should just be u. I'll call the origin-relative vector fromV0, which says what it is. The checks stay exactly as they are: u outside 0 to 1 rejects, v below 0 or u+v above 1 rejects, and the t comparison after that is untouched. This part is a pure rename with no arithmetic touched.

I could leave the MathTools name alone and wrap it, or add an alias and deprecate the old one. But ClosesDistOnTriangle and closesPointOnTriangle are both public statics, and the second one also breaks the PascalCase used elsewhere. A clean rename to ClosestDistOnTriangle and ClosestPointOnTriangle is clearer than keeping two names. That means every call site has to move together: IsInSide here, the internal call inside ClosestDistOnTriangle, and the unit test that checks distances by region. Anything else that calls these helpers still needs a look before I drop the old names. The compiler will flag whatever I miss.

The same sweep covers neighbouring files, all renames only. TranfromPostion becomes TransformPosition and its postion parameter becomes position. IsMearsureMode becomes IsMeasureMode, GetImageSizeHight becomes GetImageSizeHeight, and ShowPointInforForm becomes ShowPointInfoForm. The constant DCB_CREATE_MULTLINE becomes DCB_CREATE_MULTILINE, and _HilighttPoints becomes _HilitPoints. A few of these are public, so their callers probably need updating too. I'll also drop a local _LastProjectFile that only copied the static field of the same name, so the call reads the field directly. In the same file, an (int) cast comes off the maxPointCount argument to SelectByLimitBox, and the isHideOuside parameter of ApplyClippingByRectangle gets a new name.

I'll keep the comments in step with the code. The one in the constructor that says on cancel only the fragments already read are covered should name _Geometries. The existing comments about duplicates on a second call to the box-building loop, and about the t threshold ignoring hits at the ray origin, still hold as written. The field declarations keep their readonly modifier and initialisers.

For tests, the region test for the distance helper should keep all its cases under the new name: face, both edges, each vertex, and the vertex-b-past-edge-bc case, all to 9 decimal places. That confirms the rename didn't alter results. A small test on RayIntersectsTriangle would also help. One ray should cross a triangle, one should miss it on u, and one should miss it on u+v. Then the renamed u and v checks are pinned down and nobody can later swap them.